The two category variables in the export routine have unclear names: categoryStruccolumn and categoryStructure. The second holds structural framing, not a general "structure", which misleads anyone reading the profile check. They should be renamed to say what they hold, with no change in behaviour.

The routine looks up two categories from app.ActiveDocument.Settings.Categories. One is OST_StructuralColumns and the other is OST_StructuralFraming. It stores them as categoryStruccolumn and categoryStructure. Later, a family instance counts as a profile only if its category Id equals one of these two. Otherwise it gives materials only. The name categoryStructure suggests something wider than framing, and "Struccolumn" is an awkward compression. I'm renaming them categoryColumn and categoryFraming to match the two built-in categories they come from. This follows the same kind of naming cleanup going on in the mapping classes and the settings form.

This is a pure rename. The only other use is the Id comparison in the profile check, and I'll update that too. Nothing else in this file refers to these locals. I'm leaving alone the fact that both lookups run before the null check on app, since the existing comment already documents that. A test doesn't need new behaviour checks. It should confirm that columns and framing instances still produce profile entries and that other family instances still give only materials.